The storage layer is being reworked so that one handler, built from a configured path, can be either a local folder or a remote web drive. The web-backed drive and its files have not caught up with this. They still build every request address from the drive's general base path and still tag each request with the old caller name. After the rework these no longer mean "the folder on the server" and "the name to report". Remote existence checks, listings, reads, writes, deletes and time or size updates should target the drive's server-side path and identify the drive by its display name.

Every remote operation here builds its address the same way. The directory side (Exists, the listing call, GetEntryKey, ReadText, CreateDirectory, SetLastWriteTime, DeleteDirectory, GetFiles) concatenates UrlPrefix, BasePath and, where a path is given, NormalizePath(path). The file side (Exists, the ranged read, Delete, WriteBytes, SetLastWriteTime, GetLength, GetLastWriteTime, SetSize) concatenates Drive.UrlPrefix, Drive.BasePath and the URL-encoded WebName. Each then calls SendWithRetry with a short command such as DEX, DRM or CommandPrefix plus "RM". The second argument is Caller on the drive, or Directory.Caller on a file.

The reworked handler now serves a plain directory store as well. I expect BasePath to become the general configured root, which no longer has to be the path the server expects after the URL prefix. Caller is probably not the name the handler now carries for logging and identification. The web classes need the server-relative path and the display name instead. I plan to use WebPath for the former and DisplayName for the latter. Both need a look on the base types to confirm they exist there and hold what I assume.

I could keep BasePath and trim the prefix or local part inside each method. That would spread path surgery across roughly seventeen call sites and tie them to whatever format the configuration uses. I could also leave Caller as an alias of the new name, but then two properties would mean nearly the same thing and drift apart. A plain swap is cleaner. The command strings, the argument order, the UrlEncode of WebName, and the checks on ifCatchError and the first byte of res all stay exactly as they are, so the protocol with the server does not change.

Concatenation carries the main edge case. NormalizePath(path) and the encoded WebName are appended straight after the base part, with nothing added between them. WebPath therefore has to be shaped the way BasePath was for the web drive, including any trailing separator, or every address shifts. The ticks, filter and size arguments inside the command strings are untouched. So is the failure behaviour, which I am not changing here: a failed Exists reads as false, a failed GetLength reads as 0, and GetFiles splits a null result and throws. That is a separate concern from this rename.

Other parts need checking too. The listing method and GetEntryKey take a who argument, and whatever they pass to SendWithRetry should be checked against the new naming. I also need to search the rest of the project for remaining uses of Caller and of BasePath on web drives, especially wherever the drive is constructed from configuration. The new machine-name and section keys likely feed the path. The handler's factory, which returns a DirectoryStore for a local folder, presumably returns this web drive for URL paths. I should confirm that WebPath is set there.

The new tests cover the directory store end to end: writing, ranged reading, length, write time, listings that filter out .bak, counting and SetSize. For the web side, a test should pin that the request address is UrlPrefix plus WebPath plus the normalized path or encoded file name, and that DisplayName is what gets sent as the caller. That probably needs a stub endpoint or a way to capture what SendWithRetry receives, since it is a static call on WebDrive.